When saving persisted data fails partway, the existing save file is destroyed. The write truncates the file, and the error handler then deletes it. A failed save should leave the previous good file intact, so players don't lose their data to an interrupted or failing write.

Right now the save path calls File.WriteAllText straight onto the target path. That truncates the old contents before the new data is written. If anything throws midway, for example a full disk, a locked file or an I/O error, the catch block calls File.Delete(path). So a failed save wipes out the last good copy entirely. The comment in the catch says it removes an "empty file", but that file was the player's real save a moment earlier.

I'll write to a sibling path + ".tmp" first and then swap it in. If the target exists I use File.Replace, otherwise File.Move, because Replace needs an existing destination. On failure I delete only the temp file, which also covers a stale .tmp left over from an earlier attempt. The catch keeps its existing logging, and RaiseWriteOnDiskFailed presumably still reports the failure. A test should make the write fail and check that the original file is unchanged and no .tmp remains. A second case should confirm that a first-ever save creates the file.